The camera does not reliably land where it should. After a scripted move it stops a little short of its destination instead of sitting exactly on it. A shake that starts after the position has been reset can leave the camera off its pose. Stopping a cutscene can also target the wrong Animation component. The camera should end precisely on its pose, both after moves and after shakes.

When `_advancement` reaches 1, the move-to branch switches back to `E_INPUTS` but keeps whatever `_baseCamPos` the last lerp produced. That value is close to `_destPos` but not equal, and how close depends on the frame step. I will assign `_destPos` outright on completion, before the callback runs. I prefer this to clamping `_advancement` inside the lerp because it holds however large the final frame was.

`MoveCamera` writes `transform.position` from scratch, yet `oldCameraFxDisplacement` still holds the last shake offset. The shake code probably removes that old offset before applying the next one, so a new shake would subtract a displacement that is no longer there and drift from the pose. I will zero it right after the position is set. `StopCutscene` should stop `_animation` when it is set and fall back to `animation` otherwise. A test should check two things: that the camera is within 0.01 of the game pose after the menu transition, and that a one-way shake grows linearly over time and then returns to the pose.